The game no longer compiles against the newer XNA framework it is being moved to. The colour type it uses everywhere, for the plant's tint, its colour themes, the colour loaded from a saved XML file, the public TheColor property, and the white tint on the death and secret screens, is referred to by a namespace where it no longer lives. Some files also still import namespaces that the new framework does not provide. The project should build again, with every plant colour, theme and saved colour looking exactly as before.

This class holds each plant's tint in m_color. It is reset to white, set from one of the ColorTheme branches (ICE, VELVET, FOREST, STONE, TEST, plus the first branch whose name is above the visible part), rebuilt from three floats when loading from XML with alpha forced to 1, and exposed through TheColor. Every one of these spots spells the type out in full as Microsoft.Xna.Framework.Graphics.Color. In the framework version we are moving to, Color lives directly in Microsoft.Xna.Framework, so each of these references fails to resolve and the class stops compiling.

The fix is to point every reference at Microsoft.Xna.Framework.Color. I will keep the references fully qualified and not shorten them to a bare Color. This file probably also imports the Graphics namespace for other types, and the full name leaves no room for confusion about which Color is meant. It also keeps the edit to a mechanical substitution that anyone can check. A using alias would work too, but it is one more thing to read for no gain. The arithmetic inside each theme stays the same: the same random draws and the same Vector4 channel expressions. Only the type being constructed moves.

The main thing I need to check is the out-of-range behaviour. The comment in the first theme says red can go up to 1.25, so blue (1 − r) can drop below 0, and it relies on the Color constructor to deal with that. TEST also draws r from 0.5 to 1.25 and uses r − b for blue, which can be negative, and VELVET adds 0.15 to red, which can push it past 1. In the new framework, Color built from a Vector4 probably still clamps each channel to the valid range, but I want to confirm that and not assume it, because if it wrapped instead the plants would suddenly change hue. Alpha is always 1 in every branch and in the XML load, so any change in how alpha or premultiplication is handled should not affect these opaque tints. STONE computes g and b values that it never uses. That does no harm, and I will leave it as it is.

Other code has to move with this. TheColor is public, so every caller that stores its result under the old type name needs the same update. The death and secret screens draw their textures with the old Graphics Color.White, and those calls need the new name. One file imports the Graphics namespace only to get Color, and that import should become the root framework namespace. Several files import GamerServices, and one also imports Storage. Those namespaces are probably absent from the new framework, so those imports have to go, and then I need to look for any code that actually used types from them. Other files probably have the same Color references, so a search across the whole project for the old qualified name is worth doing.

I am not changing behaviour on purpose. The white default, the theme ranges and the forced-opaque load all stay as they are. The only risk is that the two Color types differ in how they convert floats to bytes.

A test should build a plant under each theme with a fixed random seed and check that the resulting channels match what the old build produced, including the clamped cases in TEST and the first theme. It should load a saved plant from XML and check that TheColor comes back with the saved RGB and full alpha. It should also check that a freshly reset plant reports white.